The demo program walks through a haunting scenario but never shows how enemies treat the ghost. Enemies must never see or chase a dead player. The demo should include an enemy that looks for players and then tries to chase the ghost, and it should print the outcome, so the behaviour is visible.

The demo in Program runs a level, lets the ghost land and prints its height, then has the ghost try to vote for leaving early. Nothing in it involves an enemy, so you can't tell from the demo whether a dead player is still a valid target. I'm adding a short section right after the landing and before the vote. It creates an EnemyAI on a new GameObject at (-20, 1, 20), turned to face Vector3.right. It prints who CheckLineOfSightForPlayer and CheckLineOfSightForClosestPlayer return with a 180-degree view, using "nobody" for null. Then it calls SetMovingTowardsTargetPlayer on level.Player and prints targetPlayer.

The enemy is far from the ghost, so what it sees depends on where the other players stand. That's why I print results instead of assuming them. The demo only shows behaviour and doesn't check it. Checking belongs in a test: with the teammate alive the enemy should see it as the closest player. Once the teammate is marked dead, the line-of-sight check should return null, and trying to target that dead teammate should leave targetPlayer null.